Writing statistics to a caller-supplied stream closes that stream when the write finishes. Callers who pass a stream they own, such as a MemoryStream they want to read back or rewind, cannot use it afterwards. The statistic writers should leave the stream open.

Both statistic-writing methods wrap the incoming stream in `new StreamWriter(stream)` inside a using block. The existing comment says it plainly: disposing the writer also closes the caller's stream. So any caller that passes a stream it still needs, for example to seek back and read it or to write more, gets a closed stream back. Ownership should stay with whoever opened the stream.

The fix is the StreamWriter overload with a leaveOpen argument, set to true. That overload also needs an encoding and a buffer size. I pass `new UTF8Encoding(false, true)`, meaning no BOM and throwing on invalid characters, with a buffer of 1024. I believe that matches the encoding the default constructor already uses, but I want to check that the throw-on-invalid flag doesn't change current output. I'm keeping the using block so that disposal still flushes the buffered text into the stream. Both methods get the same change, and the comment gets updated to match. A test should write to a MemoryStream and then confirm the stream is still open, readable from position zero, and holds the expected content with no BOM.